In EntityManager, Subscribe and Unsubscribe keep each type's entity list in a local variable named `lileList`. The name is unclear and says nothing about what the list holds, so the code is harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

Subscribe looks up the list for `entity.type` in `indexedEntities` with TryGetValue. If there is none, it creates an empty list and adds it to the dictionary. It then adds the entity only if the list does not already contain it, and returns whether it was newly added. Unsubscribe looks up the same list and returns the result of Remove, or false when no list exists for that type. In both methods the local is called `lileList`. That name is unclear and hides the fact that it is the bucket of entities sharing one type. I'll rename it to `entitiesOfType`, which states exactly that.

This is a rename of a method-local only, so no callers or other files depend on it. I'm keeping the TryGetValue/out structure and every condition as is, rather than restructuring at the same time, so the intent stays a pure readability change. The same cleanup is going into similar unclear names in A_Combat and EnemyAwarenessInput. No new test is needed. Existing behaviour checks should still pass: duplicate Subscribe returns false, and Unsubscribe on an unknown type returns false.